This form reads the registration flag and the maximum save count under setting names that the other forms no longer share. The login and about screens read those values under different names, so the forms can disagree. All of them should read one agreed set of setting names.

SetSaveLimit fills IsRegisteredProduct from SystemSettingTitles.IsRegisteredProduct. When that is false, it reads SaveCount and MaxSaveCount and shows remaining saves as "{0} of {1}". Elsewhere the same idea goes by several names: is_registered on the login form, Is_Registered on the about screen. The login form's record check also reads LicInvoice and Lic for the limit and the count. Because each form chooses its own title, one form can look up a different stored setting than the others for the same value.

I'm settling on Registered for the flag and MaximumRecords for the limit. SaveCount already matches, so it stays. In this method I only change which titles are read. The comparison, the subtraction and the label format stay as they are. The other forms switch to the same names, and the old enum members probably go away, so any remaining references elsewhere still need a check. A test should confirm that this label and the login form read the same stored setting for both the flag and the limit.